In the arrears list of payer 61501, clicking one of the pairing/recount commands after another payer (61502) has been chosen in the register acts on the wrong payer. Each such command should work on the payer who owns the list it was clicked in: pair and recount that payer's rows, write that payer's number, and leave the other payer's rows as they were. Afterwards the register should show its previously chosen payer again.

Today Užívateľ__4 in NedoplOkno runs its body directly. It reads the current row, recounts, writes, and finishes with SP4_ReOpenPomSQL on cKsdatum_pl. Much of that work probably depends on shell-level "current payer" state, which follows the register's last selection and not the list the user clicked in. So when 61502 has been picked in the register meanwhile, the command mixes the two payers. The sibling commands (Užívateľ__2, __5, __7, __8, __9, __10 and DovPredpis's Užívateľ__2) have the same problem. They all get the same treatment: the body is wrapped as a lambda passed to oShellOkno.ZaPoplatnikaOkna with oAktBrowser as VO.Window. That helper presumably switches to the window's payer for the call and restores the register's payer afterwards. Doing this once in the shell is better than threading the payer through each of these long bodies by hand.

The body stays the same. Its early returns of __Usual._NIL now return from the lambda, so the helper still gets to restore the payer. Calls that open further browsers, such as ParovaniePreplatkuSDanou, probably need oAktBrowser passed in as well. The test should seed payers 61501 and 61502 with arrears, assessment, fee, fine, penalty and interest rows. It should select 61502 in the register, then run 61501's commands. It should assert that 61501's rows are paired and recounted, 61502's rows are unchanged, and 61502 is the register's payer again.